When the test labels are chosen a second time in the IR link test window, the labels list is not fully emptied first. Old entries stay and the batch shows up more than once. The list should hold each batch entry exactly once, however often labels are chosen.

The code resets mTestLabels and then tries to empty lvTestLabels by looping over its Items with foreach and calling item.Remove() on each one. The error handler in the catch block does the same. Removing entries from the collection while enumerating it is unreliable. Depending on how the enumerator behaves, it probably skips entries or stops partway. Leftover rows from the earlier run then sit alongside the newly added batch entries, which explains the duplicates the user sees. Calling lvTestLabels.Items.Clear() empties the list in one step without touching a live enumerator. It is also simpler than iterating backwards by index. I use it in both places, so that an exception during loading also leaves an empty list and not a half-cleared one.

A test should open the labels once and then choose them again through the IRLTE5 menu item. It should then assert that the listed codes in the second column match the batch exactly once, with no leftover rows.